When the opening-section purpose stored for the client matches none of the areas of the latest year, the standard-section combo box shows nothing, or shows a misleading selection. It should instead show "none", the "-1" entry, so the dialog always shows a defined state.

The combo box cboStandardBereich is bound to Controller.CurrentOpeningSection, which is a short. Its entries come from Controller.Sections, and they hold the purpose as text such as "-1" or "50". The Format handler today only turns the short into an invariant string. If that string equals no entry's InternalValue, setting SelectedValue finds no match, and the combo ends up with no selection or keeps an old one. This happens whenever the stored purpose belongs to an area the latest year no longer has.

I keep the fix inside the Format handler. It checks whether any section's InternalValue equals the formatted value and falls back to "-1" if none does. Pulling in System.Linq for Any keeps that check short. Parse stays as it is, so the value only changes once the user actually picks an entry. A test should cover a purpose that is missing from Sections, expecting "-1", and one that is present, expecting it to be shown unchanged.